Across the high-precision Markovian solvers, small constant multipliers such as 2 and -1 are written as round trips through EFloat that end up back in a double. That is noisy and misleading. The code should state these constants plainly, with unchanged behaviour.

In this solver's trapezoidal first stage, result.Scale and the weight of intermediateMatrix.Terms[0] both take a double built from EFloat.FromDouble(2).ToDouble(). This is just 2.0 after a pointless conversion. It suggests extended precision that is not there, since the API takes a double anyway. The other solvers do the same with -1 in Add, Scale and AccumulateMultiplyFromLeft. Small integers like 2 and -1 are exactly representable in double, so passing the literal gives bit-identical values. It also avoids allocating an EFloat at each iteration.

I am not changing the gamma and invAlpha expressions. Those really are computed in EFloat under PrecisionContext and then narrowed to double, so their ToDouble calls carry meaning. The existing comments about coefficients passing through double still hold. A test should pin down that results are identical before and after for a fixed system, for example the intermediate vector and the matrix term weights.